The preview tests reach into prepared pages and the page layout through methods with meaningless names like xoFcZrgo0, a2Hm4RYNR, MrekeXqS9 and l1dqegRfg. One test even looks up a layout method by a string with such a name. Because of this the tests are hard to read and review, and they break quietly whenever those names move. The methods that get the outline data, the outline's root item, the bookmarks and a page's bounds should have descriptive names, and the tests should call them by those names.

Right now the outline test gets its data from report.PreparedPages.xoFcZrgo0(), then indexes a2Hm4RYNR() to check the third item's "Page" and "Text". The bookmark test calls MrekeXqS9().aqi("Gamma") to find a location. It also fetches PageLayout's l1dqegRfg by reflection and invokes it on the private "layout" field of PreviewTab to get the first page's rectangle. On the layout side that method returns bounds[index], or Rectangle.Empty when the index is outside the list. I am renaming it to GetPageBounds, and alongside it GrlPg8BCj becomes Arrange, iQk1AExM0 becomes GetLayoutSize, QdFlqvKUg becomes GetPageAtHeight and wAUpguU6e becomes GetLastVisiblePage. The prepared-pages members become GetOutlineData and GetBookmarks, and the outline's a2Hm4RYNR becomes GetRootItem.

The reflection call is the risky spot. GetMethod takes a string, so the compiler will not catch a stale name. If I miss it, the lookup returns null and the test fails only when it runs. The string must match the new name exactly. I considered switching to nameof, but the test reaches the instance through a private field, so I am keeping the reflection and only changing the name. Every caller of the renamed members needs updating too, starting with apl, which now calls GetPageAtHeight. Other call sites in the project still need a search. I am leaving the short names aqi, aql and apl alone for now, because their meaning is unclear.

Behaviour does not change, so the existing assertions are the check. The outline still has three nodes, and the third item's page is "2" and its text is "Gamma". The Gamma bookmark's aql is 2, and Delta has no bookmark. If a rename is missed, the tests fail, either when building or, for the reflected name, when the test runs.